The solution no longer builds as one unit. Several types are declared in more than one source file that end up compiled together, which produces duplicate-definition errors. In this file the clashes are `LocalizerUtil`, `KoDocumentManagerResLocalizer` and `KoTreeListResLocalizer`. Each type should be compiled from a single authoritative source so the build succeeds, while the duplicate text is kept for reference.

In the `Localization` namespace, this file declares the static `LocalizerUtil` helper, which caches an `IniUtil`, and the Korean DevExpress localizers. According to the build layout, `LocalizerUtil` and `KoDocumentManagerResLocalizer` are also built from 064_Localization/src/LocalizerUtil.cs. A `KoTreeListResLocalizer` is probably declared there as well. When both copies go into the same compilation, the compiler rejects the second declaration of each type. The clean fix is to keep exactly one compiled definition per type. Deleting these copies outright would lose the text, and renaming them would leave two diverging implementations. So I wrap each duplicated type in a `DUPLICATE_COPY` conditional symbol that is never defined. Each wrapper carries a comment naming the file that really builds the type. The remaining types here, such as the menu-CSV localizer after `KoTreeListResLocalizer`, stay active, and so do the `MenuLocalizer` and `MenuStrings` aliases.

One edge case needs care. The summary comments sit above the `#if`, so when the symbol is undefined they end up orphaned. That does no harm. The same treatment applies to the other duplicated types across the projects, for example `MenuLocalizer`, `KoGridLocalizer`, `IBinaryContent` and `WinAPI`. I still need to confirm that the surviving definitions match what callers expect, such as `KoTreeListResLocalizer` deriving from `TreeListResLocalizer` and `GetLocalizedString` handling clear-sorting. The real check is a full solution build with no duplicate-type errors. A localizer test should confirm that the overridden strings still come through.